When LTM_data_al reads a record list and the server sends records one at a time, unpadded, a shorter record that follows a longer one comes back carrying the longer one's leftover bytes. For example, "2|Sut" arrives after "1|Ayran|24" and is read wrongly. Each record should come back exactly as it was sent.

Right now LTM_data_al allocates byteData once and reuses it for every Receive. It ignores the count Receive returns, except to check for zero, which ends the list. It then hands the whole buffer to stringcevir. That function apparently reads up to the first zero byte or '/'. So when "2|Sut" lands on top of "1|Ayran|24", the old tail "an|24" is still in the buffer after the new bytes and gets read as part of the record. The existing comment even describes this behaviour. I will keep the returned count and clear the buffer from that count to its end after each receive. That way stringcevir sees only fresh bytes. It is a smaller change than allocating a new buffer each time, and the end-marker check on byteData[1] still works.

The existing test hides the problem, probably because the server it uses pads or terminates its records. So I am adding a case where the server writes "1|Ayran|24", "2|Sut" and "//" raw, with a short sleep between each so every write arrives in its own receive. The test should assert that exactly those two records come back, with the shorter one intact.